A second installation manager with the same type name is being added to the service's root namespace, and existing code must not end up calling it. The proxy reachability check, and the controllers, should keep using the current static installation manager under the ServiceImplementation namespace.

This file sits in the LLEAPSimulatorUpdateService namespace. When Controllers.InstallController.ProxyIP is non-empty, it calls InstallationManager.SetProxy with the IP and port. It then sleeps 6000 ms so the change can take effect before the reachability request. A finally block always calls SetProxy(null). Once a type named InstallationManager exists directly in LLEAPSimulatorUpdateService, that bare name resolves to it before anything a using directive imports. The new type is instance-based and has no static SetProxy, so these calls would probably fail to compile or bind to the wrong manager.

I could rename one of the types or add a using alias. Qualifying each call as ServiceImplementation.InstallationManager is explicit and keeps both types as they are. The controllers need the same qualification, including for ModuleStatusManager, and their ServiceImplementation using directives should go so nothing resolves silently. I should also check whether this file has such a using. A test should pin down that the proxy is set before the probe and cleared through the static manager on both the success and error paths.